The melting screen has no test coverage. Opened from the backpack's item menu, it should take the four white equipment pieces and, on confirm, use them up and credit melting money. Nothing checks this flow today, so a regression in it would go unnoticed.

HeroTests drives real screens through HostRun: it starts InLobby, taps named objects, waits a number of frames, and asserts on MainPlayer state. No test reaches UIMelting. The test prefab registry also has no entry for UILocal/Prefabs/UIMelting, for its m_IconParents list, for its UIMelting_motion clip, or for the backpack opening it. So the test alone cannot run, and the registry needs those entries too: four ItemSlot/UIButton icon parents, a target slot and the Animation component.

The test taps MenuPanel/Item, waits, then taps UIMelting. Before confirming, it checks that the first ItemSlot found holds 04000200, so a failure clearly points to filling rather than to melting. After tapping m_ConfirmButton it uses RunUntil on MeltingMoney reaching 1040 instead of a fixed frame count, because the confirm probably animates first. It then asserts that the amounts of 04000200 and 04000500 are zero. That pins down that the materials are actually consumed and the reward is exact.